The navigation test opens the single-SMS and bulk-SMS screens, but it only checks each dialog's window title, and each case names the exact form type it expects. It should record every modal dialog that each menu entry opens, caption together with message, so the test pins down what a user actually sees on screen.

Right now the test treats the SMS001 and SMS002 menu keys separately. SMS001 expects a frmSingleSMS through Gui.Dialog and records its Text. SMS002 does the same with frmSMSWizard. The assertion then compares the list against "Send SMS" and the Text of a freshly built frmSMSWizard. Building a form just to read its caption is fragile, and the helper only copes with one dialog of one known type. The Gui helper is gaining a Dialogs method. It runs the action, closes each modal dialog it leaves open, and returns every dialog as "caption: message".

So both menu keys can fall through to one branch that adds the results of Gui.Dialogs(() => Gui.Click(navigation)). A form has no message text, so the expected entries become "Send SMS: " and "Send Bulk SMS: ", each with an empty message part. That literal pins down the bulk screen's caption as well, and should be checked against the form's designer. The node count of 12 and the list of MDI child titles are not affected by this.